The Block parse node in the DalsavoParser namespace has misleading names. The fields `literal` and `code` actually hold the argument-count literal and the `blockCopy:` selector. The methods `LiteralBytecodes` and `LiteralSize` actually emit and size every statement except the last. Anyone reading the bytecode emission or the size calculation has to work this out from the bodies. Behaviour must not change: emitted bytes and computed sizes stay identical. The members just need names that say what they hold and do, and the comments that refer to them need to match.

Block keeps two compiler-created objects. `literal` is made with `CreateLiteral` from a `VInteger` of `arguments.Length`. `code` is made with `CreateLiteralSelector` for the interned symbol `blockCopy:`. In `EmitForValue`, after byte 137 and pushing the block, the literal is emitted for value and the selector is sent with one argument. So these are the argument count and the blockCopy selector. Calling the selector `code` is actively confusing in a class that also talks about method bodies and byte sizes. I'll rename them `argCountLiteral` and `blockCopySelector`.

`LiteralBytecodes` loops up to `statements.Length - 1`, emitting the statements before the final one. Its own comment says that with zero or one statement nothing is emitted and callers handle the final statement. `LiteralSize` is documented as counting exactly what `LiteralBytecodes` emits, all but the last. Neither has anything to do with literals. `EmitLeadingStatements` and `SizeOfLeadingStatements` describe the behaviour and keep the two visibly paired. That pairing matters, because the jump distance depends on size and emission agreeing.

I considered going further, for example folding the final-statement handling into the helpers so callers don't repeat `statements[statements.Length - 1]`. That changes structure, though, and the effect/value split between the returning and non-returning paths makes it fiddly. A pure rename keeps the risk near zero and leaves the emitted bytes untouched.

Every use has to move together. That covers the field declarations and the two uses in `EmitForValue`. It covers the null-guarded calls in `AllocateTemps`, whose null checks stay as they are. It covers the assignments and the explanatory comment in `SizeForValue`, which says `EmitForValue` relies on these fields being set there. It covers the two `this.` uses in the returned size expression. `EmitForEffect`, `EmitMethodBody`, `SizeForEffect` and `SizeForMethodBody` call the helpers and need updating. The summary comment on the size helper references the emit helper by name, so it changes too. The two helper methods are public, so callers elsewhere in the project probably need checking. I believe nothing outside this file uses them, but a search before renaming is worth it. The private fields cannot leak.

There are few edge cases because logic is untouched. It still matters that the zero- and one-statement cases keep emitting nothing from the leading helper. The existing ordering requirement also still holds: `SizeForValue` must run before `EmitForValue` so the fields and `byteSize` are set. I'll leave the numeric constants 137, 164 and the `2+byteSize` term exactly as they are.

For tests, the useful check is that the bytecode for a range of blocks is byte-for-byte identical before and after. The range should include zero, one and three statements, with and without a return, and with zero and several arguments. A second check is that `SizeForValue` for each block equals the length of what `EmitForValue` produces. That equality is what the renamed pair must preserve, and it is the thing most likely to break silently if someone later edits only one side.